The test environment points the till at the database server as "127.0.0.1", but the shipped settings leave the server name empty and the build fills in the machine's own name. Features that are offered only on the database's own machine, such as the loads in the Funções screen, therefore never appear under test. The environment should set up the server the way a real install does, so those paths can be exercised and checked.

Right now Ambiente reads the shipped config_frente_caixa.xml and rewrites only the back-office address and the SQL port before writing it into the base directory. The MSSQLServerServidor element stays empty. On the UI thread it then calls atualizaCriaBD with "127.0.0.1" as the server, as the Funções button would. The program probably compares the configured server with the machine's name to decide whether this is the database's own machine. With an empty setting or a loopback address, that check fails, so panelCargas is not enabled. The fix is to reproduce what the build writes: fill in the empty MSSQLServerServidor element with Environment.MachineName, and pass the same name to atualizaCriaBD, so the settings and the created database agree.

I prefer this to making the check accept 127.0.0.1, because the goal is to test the program as it ships, not to change it. The replacement matches the exact empty element, "<MSSQLServerServidor><", so it only fires when the shipped file leaves the value blank. That is an assumption about the file that I should confirm. The connection test that still uses "127.0.0.1" should keep working, since the stub listens locally on portaSql. Whether the machine name resolves to that local listener still needs a look. The test should assert that panelCargas is enabled in frm_funcoes before it requests a load.